Signed-in users' access tokens carry their plain password as a claim, and every later request re-checks that password against the database. The token should carry only the username and user id. Requests from already signed-in users should still be validated against the stored account.

Today the authorization provider adds a "password" claim at sign-in. Both the token-validation path and the API handler read that claim back into ksUser.Password. GetLoginDetails then accepts a user only if that password equals the decrypted passwd column. Dropping the claim therefore means GetLoginDetails needs a second way to accept a user. I'll let it also accept a match between userObject.Id (taken from the Sid claim) and the row's id. The first sign-in still goes through password comparison. I'm keeping one DAO method rather than adding a separate lookup, so the success branch that fills in Id, UserId and role, and clears Password, stays shared.

One thing needs a look. The existing guard still requires userObject.Password != null, and the token paths no longer set it. Whether KSUser defaults Password to a non-null value decides whether the id path ever runs. A fresh login with Id still at its default should not match. Tests should cover a valid password login, username plus correct id without a password, and a wrong id.